When a disbursement set is turned into an event, the supplier address on the event shows the ship-to address instead of the supplier's own address. The event should carry the disbursement set's supplier address, so supplier details come through correctly and are not overwritten.

Right now the code that builds the event fills EventInfo.SupplierAddress from _disbursementSet.ShipToAddress, and the comment above it states this on purpose. Per that comment, LoadEventData writes the event's supplier address back into SupplierAddress. So a round trip probably replaces the real supplier address with the ship-to address. Supplier ID and name already come from the supplier fields next to it, so the address is the odd one out. I still want to check LoadEventData to confirm the write-back.

The fix is to read _disbursementSet.SupplierAddress and to change the comment to match. I won't add logic that falls back to ShipToAddress when SupplierAddress is empty, because that would bring the confusion back. A test should build an event from a set with different supplier and ship-to addresses and assert the event gets the supplier one. It should also check that a load round trip leaves SupplierAddress unchanged. I also need to check whether ship-to is supposed to travel on the event in some other way.